The journal note page sets up and lays out its header, text blocks and pictures using locals named num, num2 and num4. The same names mean different things in different methods: a text x position in one place, a block count in another, and a running y offset in a third. Anyone tuning the layout spacing or the picture-sheet lookup has to work out each meaning again. I want these locals renamed so the names say what they hold, following the prefixes already used elsewhere in the class. Layout, scrolling and picture selection must behave exactly as they do now.

Right now the note-page setup computes num as the parent's x minus 200 and num2 as the parent's y. It then uses num as the left-anchored x for both the header SGTextRect and all eight note text rects. In the layout method, num means something else: it is the block count returned by hNoteEntry.FillData. There num2 is a running y offset that starts at -30 and only ever goes down. num4 is the picture index left after subtracting the 100 image base from the lookup entry. The same generic name carries two unrelated meanings across two methods, and that is what makes this code tiring to read.

The cause is just naming. The rest of the class already uses Hungarian-style prefixes: m_n for int members, m_h for handles, b for bools, and f for floats in parameters such as fDeltaTime. The two locals nSrcX and nSrcY are wrong under that scheme, because they are floats but carry an n prefix. So the plan is to rename num to fTextX and num2 to fHeaderY in setup. In layout, num becomes nBlockCount, num2 becomes fCursorY, num4 becomes nImageIndex, and nSrcX and nSrcY become fSrcX and fSrcY. I thought about pulling magic numbers like 160, 163, 320, 40 and 0.328125 into named constants, since the comments already explain them. That would change more than naming, and the comments already do the job, so I am leaving the values inline and only renaming.

The one place to be careful is fCursorY, because it gets modified in several spots. A picture block subtracts 12 before placing the image and its background. It then subtracts 320 and 40 after. A text block subtracts the measured world height and then 20. At the end, SetupPageScroll gets Mathf.Abs(fCursorY) + 50. Every one of those reads and writes has to move to the new name together. If one stayed behind it would not compile, so the compiler catches partial edits. The picture math has no new edge cases: nImageIndex / 9 picks the material sheet, % 9 % 3 picks the column and % 9 / 3 picks the row, all unchanged. The flag/else split between picture blocks and text blocks stays as it is, and flag keeps its name here.

I am not folding fHeaderY into the Init call or reusing fTextX for anything else. Header and notes share the same x, and keeping one named local makes that sharing obvious. The comment about text being left-anchored 200 units left of the parent's centre still fits.

The same renaming pass touches sibling files. The hint page gets fTitleX/fTitleY and fRowX/fRowY/fTextX/fTextY. The journal list hover code gets nHoverIndex and fSmoothInterpolator. The episode check gets bPortalOrFutureEpisode. The logo-letter audio loop gets nPartIndex, and its comment, which names the variable, has to be rewritten to match. Other files in the batch probably need the same treatment and still need a look. The locals are scoped to each method, so there is no cross-file dependency.

A test should pin down that behaviour is the same. Laying out a note entry with a known mix of text and picture blocks should give the same text y positions, image and background local y values, UVs, material choices and scroll extent as before. A case with picture index 13, which should use sheet +1 and the middle cell, is a handy check for the UV lookup.